Several identifiers in the game code are misspelled. The player's destroyed flag reads "Destoryed", the controller movement helper is "HandleControllerMovment", the movement-tip fade value and display flag in the main game class are garbled, and the intro screen has "YButtton" and "Skiped". These names are tiring to read and easy to mistype, and the tests have to copy the same typos. I want every one of them spelled correctly in the game code and in the tests that reference them. Gameplay, fades, timings and skip behaviour must not change.

The main game class tracks the movement hint with two private fields. MovmentInstructionFadeValue holds the 0–255 fade value. DisplaymomvmenTip is set once TimeInStartingArea reaches 7500 and cleared when the player leaves the starting area or the game resets. The fade value steps by 5 toward 255 or toward 0 depending on that flag. Draw uses it for the thumbstick icon's colour and the "Use     To Move" text. The class also reads and writes player.Destoryed in several places: it passes the flag into missile.Update, uses it in the A2IC respawn-prompt check, skips asteroid collision when it is set, sets it on an asteroid hit or on missile.hitPlayer, and clears it on reset.

Nothing is broken at runtime. The problem is only the names. "Destoryed" is a public field on the player class, so the typo spreads into every caller and into the tests. "DisplaymomvmenTip" is hard to read at all. The intro screen has the same issue with YButtton and Skiped, and the player class exposes HandleControllerMovment, which the tests call directly.

I'm doing a plain rename in one pass: Destroyed, HandleControllerMovement, MovementInstructionFadeValue, DisplayMovementTip, YButton and Skipped. I could keep the old public names as forwarding members, or mark them obsolete, to avoid touching callers. That isn't worth it. These members sit inside one game and its own test project, and an alias would keep the typo alive indefinitely. Because every use is a plain identifier reference, the compiler will flag any call site I miss for the public members. The private fields are only used inside their own classes.

The edge case that needs care is reflection. The tests read private state through string names, for example game.Get<int>("AButtonFadeValue") and GameDriver.Get with "DestroyedEffect". A string lookup of a renamed private field would still compile but would fail when the test runs. I need to search the test project, and any other files, for the literal strings of the old names, especially "MovmentInstructionFadeValue" and "DisplaymomvmenTip", and update them. The same applies to anything that prints these field names. The misspellings in nearby comments, such as "movment" and "destoryed", are a separate cleanup, and I'm leaving the comments as they are in this pass.

Beyond this class, the player class changes its field declaration and every internal use. That covers the movement gate, the respawn condition on R or Y, the reset inside respawn, and the draw check, plus the HandleControllerMovement declaration. The intro class changes its texture field, its load and draw calls, and every Skipped check and assignment. The missile tests and the player and asteroid tests switch to player.Destroyed and HandleControllerMovement. Other call sites across the project probably exist, and the build will list them.

No new test is needed, because behaviour should be identical. The existing suite is the check. It covers the missile destroying the player within 20 frames without leaving hitPlayer set, a destroyed planet getting no new missile, the asteroid size collision at width 216, deceleration through HandleControllerMovement, and the respawn prompt fading in at DestroyedTimer 5500 and back to 0. It should all compile and pass unchanged apart from the renamed identifiers. A clean build with no remaining references to the old spellings, including in string literals, confirms the rename is complete.